The code that reads and writes the KubunSet settings to the registry is full of casts that do nothing. It casts values that are probably already int to int before SetValue, and casts to int? inside conditionals whose target is already nullable. The same clutter appears in other places that handle registry defaults and tolerance limits. This makes it hard to see which conversions actually matter, such as unboxing the object that GetValue returns. I want these redundant casts gone so the conversions that remain stand out. What is stored, what is read back, and how null limits behave must not change.

In WriteKubunsetReg, when KubunSet.Class is 5 or 6, the code writes HTsuikaiNum, VTsuikaiNum, SdSetNum and SdDokuteiNum through RegistryMgr.SetValue, each wrapped in an explicit (int). On the read side, each tolerance (Baikakusa, Kansokusa, Josuusa, HKakusa, SetnaiKakusa, SetkanKakusa) is unboxed from GetValue into a local int. It is then assigned with "value == 0 ? null : (int?)value", so a stored 0 becomes null, which mirrors the 0 that the write path stores for null. The (int?) exists only to give the conditional a type.

The casts I want to drop should not change behaviour. If the four count properties are int, removing (int) leaves the same boxed Int32 reaching SetValue, so the registry value type is unchanged. I still need to check their declared types. One display site has a comment about dropping fractional parts, and if any of these properties were double or decimal, removing the cast would change both what is stored and what ToString prints. The sibling code that returns SdDokuteiNum as int and formats HTsuikaiNum and VTsuikaiNum depends on the same answer. For the ternaries, dropping (int?) relies on the conditional being typed from its target, Nullable<int>. That needs C# 9 or later, so I have to confirm the project's LangVersion. With an older compiler, "null : int" simply fails to build.

I keep the (int) on every GetValue result. That cast is a real unbox from object and is the one conversion here that carries meaning. I also keep the zero-means-null convention exactly as it is. The point is to make these meaningful pieces visible, not to redesign the registry format. I considered introducing a small helper for "read int, map 0 to null". I decided against it for now, because this task is only about removing noise without adding new surface.

The same pattern repeats across the app. Null checks written as "(int?)this.TsuikaiPrm.Baikakusa != null" become plain property null checks, which works as long as those properties are declared int?. Defaults passed to GetValue as (object)0 or (int)0 become a bare 0, which boxes to the same Int32. SetValue calls with (int)1 become 1. The (int?) arguments to CalSetnaiKakusa and CalSetkanKakusa and the (int?)null in the limitKakusa conditional can go as well. A redundant (object) around a GetValue result is also removed. Each of these should behave identically, provided the declared types match what the casts assumed.

A test should round-trip a KubunSet with Class 5 through write and read. It should pin down that the four counts come back with the same values and as DWORD-typed entries. It should also check that a null tolerance is stored as 0 and read back as null, and that a nonzero tolerance survives unchanged. A Class outside 5 and 6 should still skip the user-only writes. On the condition-building side, a test should confirm that null limits still leave MaxBaikakusa and the other limits at DataEmpty.